Notification e-mails for investments, investment returns and invoices never go out. The lookup is meant to find the recipient's e-mail address and mobile number, but the caller's variables stay as empty strings, so the `Address != ""` check always fails. Callers must receive the looked-up address and number so that mails are sent when a recipient exists.

Each handler starts `Address` and `MobileNumber` as empty strings. It awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two variables, then discards the result. The comment says only the lookup can supply the values. C# strings are passed by value, and an async method cannot take `ref` or `out` parameters. So whatever the lookup finds never reaches the caller, the guard on `Address` never passes, and no mail body is built. The lookup now probably returns a tuple of address and mobile number, and every caller needs to deconstruct that result back into its own locals. That applies across the Investment, InvestmentReturns and Invoice paths here, and the same pattern recurs in many other model services that also have to change. Returning values is a workable option, because `ref`/`out` is not allowed in async methods.

I keep passing the two existing variables as arguments so the call shape stays close to the old one. Whether the helper still needs them as inputs is something to check. A test should pin down that when the lookup finds an address for a given entry, the caller's `Address` ends up non-empty and the mail path runs. It should also cover the opposite case: when the lookup finds nothing, both stay empty and nothing is sent.